In the stock consumption FIFO logic, two collections are named d1 and d2. One holds the purchase inward details and the other holds the issue details that are drawn down for a consumption line. Next to d, di and p, these names make the two-pass allocation hard to follow. A reader cannot easily tell which pass is being changed, and that makes review and maintenance error-prone. The names should say what each collection holds, purchases or issues. Behaviour must stay exactly the same: same queries, same ordering, same allocation.

The consumption routine builds two XPCollections for each detail line d. The first holds non-cancelled PurchaseInWardDetails for the item and the consumption's department, sorted by InvoiceDate ascending. The second holds non-cancelled ItemGeneralDetail issues received by that department, sorted by IssueNo.IssueDate ascending. Each collection gets a Count > 0 check and is then iterated with a loop variable di. Both are named with bare numbered identifiers, d1 and d2. The code also uses d for the consumption detail and di for the loop item. That crowds d, d1, d2 and di together, and only the comments and the declared element types tell a reader which collection is purchases and which is issues.

I am renaming d1 to purchaseDetails and d2 to issueDetails. The names follow the entity types and match the comments above each query. I considered also renaming di. It is reused in both loops with different types, and renaming it would mean touching every use inside the loop bodies. That makes the change larger, and it is harder to confirm nothing else changed. So I leave di alone for now and limit the rename to the declaration, the Count check and the foreach header of each collection.

This is purely a local rename. The criteria strings, the parameters d.ItemName and p.Department, and the sort properties stay untouched. Both variables are locals, so nothing outside this method can reference them. I should still check that no other use of d1 or d2 remains further down in the method, because a stale reference would break the build. A test should pin down that the allocation order is unchanged. With purchases having stock and later issues, consumption should draw from the oldest invoice first and then from the earliest issue, carrying over the remaining quantity, with the same results as before.